The lot-import code, and the other import and order-processing code in the MMBLL layer, wraps almost every data-access call in an explicit cast. Examples are a cast to List<...> or IList<...> around GenericDAL and GenericLazy ExceuteSelectQuery and GetGenericCriteriaLoadQuery results, and a cast to ChargeDTO on an element taken from a list of ChargeDTO. These casts add noise, trigger redundant-cast warnings and hide the real types the helpers return. The goal is to drop the casts that restate a type the compiler already knows, with no change in behaviour.

In this method, each lookup's result is cast before it is stored. The lot header query result is cast to IList<MMHeadEFLLOTHeadDTO>. The item query, the business transaction types and the exchange rates are cast to List<...> of their DTO. The HQL charge load is cast to IList<TalraVia.Poco.Charge> and then held in a var. Both charge-assignment methods also cast ChargeDTOs2[0] to ChargeDTO. The same habit appears in the sibling import and purchase-order files, and a couple of byte literals there carry casts too.

The generic helpers take the element type as a type argument. I expect their return types to already fit the targets, which would make each of these casts a no-op. I still need to confirm the declared return types of ExceuteSelectQuery<T> and GetGenericCriteriaLoadQuery<T> on both GenericDAL and GenericLazy. This is a real risk. If a helper returns IList<T> and the target field is List<T>, the existing cast is a genuine downcast, and removing it breaks the build. The compiler will catch that, but I want to know beforehand which call sites, if any, truly narrow. The same check applies to ChargeDTOs2. If it is a List<ChargeDTO>, the element cast does nothing. If it is an untyped collection, the cast is load-bearing.

I am choosing plain removal rather than a wider refactor. One alternative would be to change the field declarations, for example making OBLARIOLotDataTOMMHead_Item_List an IList, so that every assignment lines up. That widens the change into every reader of those fields, and the aim is zero behaviour change. Another option is to keep the casts and silence the warning. That keeps the noise and keeps the type information hidden. Dropping only the casts that restate a known type keeps the edit mechanical and reviewable across the files.

The var ChargeList needs one careful look. Without the cast, its inferred type becomes whatever GetGenericCriteriaLoadQuery<Charge> actually returns, not IList<Charge>. The loop below only uses Count and the indexer, and then passes ChargeList[i] to GenericConversionPocoToDToFast<ChargeDTO>. Any list-like return type satisfies that, but I should confirm that the indexer yields Charge and not object. At runtime, removing a cast that was an identity or upcast changes nothing. No InvalidCastException path disappears, because a redundant cast could never have thrown.

The sibling files are in the same state. ExchangeDTOs, BIZTransactionTypeDTOs, ChargePOCOs, DumpBranchTransferDTOs, ItemDTOs, AccountDTOs, OrganizationUnitDTOs, OULevelSettingDTOs and PeriodDTOs all get the same treatment. The byte casts on MMHeadModeOfPayment and MMDetailStockPostType are only redundant if the properties are byte-typed, because a constant 1 or 2 converts implicitly in that case. If either property has a different type, the literal still compiles but I should make sure no overload or conversion changes. Before finishing, I still need to search the rest of the project for the same pattern.

For verification, the build is the main check. A clean compile with fewer redundant-cast warnings shows every removal was a true no-op. Beyond that, a run of the lot import should produce the same headers, details, header and detail charges and exchange-rate picks as before. In particular, element [0] of the filtered exchange list should still be the latest rate, because the query order is untouched. I would also exercise the missing-charge branch. It should still throw MethodNotAllowedException with the same "Charge is not present for given charge id" message when ChargeDTOs2 is empty.